Nothing in the test suite checks the "Save to Excel" button on the QualaVan form. That button can write either the supplier-wise comparison or the full match table, depending on the report type the user picks. I want a test that runs both choices, reads back the .xls files and confirms their headers, the values for a known supplier, the number of rows and the mismatch text. It should also confirm which dialogs appear. Without it, a broken export would go unnoticed.

The UI test class already drives the form with private calls such as Call(form, "linkLabel_help_LinkClicked", ...) and records the dialogs that are shown. It has Matched(folder) to produce a matched state, and it answers dialogs through FileToPick and ExportReportType. None of this is used on altavexButton_SaveToExcel_Click yet. To check the output I have to read the .xls file. I am adding a small ReadXls helper that walks the BIFF records and keeps the LABEL (0x0004) and NUMBER (0x0003) cells by row and column. That is enough for this writer's output and brings in no Excel library. The helper has to decode text as code page 1252, which may need the encoding provider registered on .NET Core. That still needs a look.

The test runs the export twice. With report type 0 I expect "diff_taxable" in header column 12. I also expect a row for Samples.Sharma, found by searching rows 1 to 4, with "Sharma Traders" and the numbers 4710, 4600 and 110 in columns 2, 7 and 12. Then I reopen the form and set report type 1. The header should start with match_error, supplier_name, supplier_gstin and invoice_no. Exactly 9 rows should have an invoice cell, and some cell should contain "TAXABLE AMT DIFF:      10.00". The dialog log should be exactly SelectExportReportTypeUI followed by DialogForm. The column names must match in lower case. Mono compares names exactly, so I am also making the shared grid builder lower-case each column name as it is added, while leaving the header text as the table has it.